The message center popup shows no bars even when the server returns friend requests, such as hearts sent or asked for. Each returned request should show up as its own message bar, stacked in the scrollable list, so players can see and act on their messages.

Right now the method that receives the request list returns early in one case, and after that it goes straight to sizing the slider from messageList.Count at 135 units per bar. Nothing ever fills messageList from requestList. So the count stays zero, no bars appear, and the scroll range never grows past the three-bar threshold of 405. The fix is to instantiate one MessageBarPerfab per request, parent it under Slider, and place it at x 250 with y stepping down 135 from -67.5 by the current count. Then I call SetupMessage and add the bar to messageList before the sizing code runs, so the existing scroll logic picks up the real count.

A test should open the popup, call setupMessage through reflection with two requests, and check two things. First, the bars' Request values match the input in order. Second, NoMessageText ends up inactive.